Tidy the trace-log writer in DBUpdater. The path and message strings are declared empty up front and only assigned a line later, which is noise. The wanted result is the same log file and the same message text, with cleaner declarations.

In the trace logging routine, szPath and szMsg are first declared together and initialised to empty strings. They are then overwritten right away: szPath is formatted from szTrace, the drive part szPart and today's date as yyyyMMdd, and szMsg is the bracketed DateTime.Now followed by log. The empty initial values are never read. The split only makes a reader wonder whether something between the declaration and the assignment depends on them. I declare each string at the point where it gets its value. This is part of a wider cleanup that also drops an unused using and inlines a temporary like puid elsewhere.

Behaviour has to stay the same. The format arguments stay as they are, and so does the order of evaluation relative to the comment about the daily file name. The isLocked flag and the try block that follows are untouched. szPath and szMsg probably have no use before this point, so moving the declarations is safe, but I still need to check that nothing later reassigns them in a way that changes their scope. A test only needs to confirm that the log file name and the line prefix come out unchanged.